The Jaltatia service has three problems in its contingency and annulment handling. The contingency queries filter by date only and ignore the time, so the cutoff is coarser than intended. If a credit note's base invoice has no FEL record, the loop crashes and the remaining credit notes never get sent. And when the certifier answers an annulment with any state other than "ANULADO", the invoice is still recorded as annulled. The wanted behaviour: honour the exact cutoff time, skip an orphan credit note without stopping the others, and treat only a real "ANULADO" as success.

The contingency queries for invoices and credit notes build their SQL by concatenating `fechaHistorico.ToString("yyyyMMdd")` into the comparison with `TF.CREATE_DATE`. Dropping the time turns the threshold into midnight of that day. Any contingency created earlier that day, before the actual cutoff, gets picked up. Formatting as "yyyyMMdd HH:mm:ss" keeps the comparison exact while staying in the same literal style the queries already use. Moving to parameters would be cleaner, but it would touch the whole raw-SQL call, and that is more than this needs.

In the credit-note loop, `db.T_FEL.FirstOrDefault(...)` on the base series and doc number can return null when the invoice has no row in T_FEL. `fel.FEL_ESTADO` then throws, and every later note in the batch is abandoned. The loop already has a "not processed yet" branch that publishes a message and continues. Folding the null case into it (`fel == null || ...`) gives the orphan note the same treatment as one whose invoice isn't certified yet. That note should stay in "C" while its siblings reach "S". The GF service needs the same guard, since it does the same lookup.

In parsing the annulment response, the check is `string.IsNullOrEmpty(data.ESTADO) && data.ESTADO != "ANULADO"`. That is true only when ESTADO is empty, so a populated but different state skips the branch that extracts the certifier's message from the xml. That is how a rejection ends up counted as a success. The intent is clearly "missing or not ANULADO", so the operator should be `||`. GF's parser has the same mistake and needs the same fix.

Tests should pin three things for both services. A rejected annulment leaves FEL_ESTADO at "I". An unknown document ends in "I" with the certifier's error text. A credit note whose base invoice lacks a T_FEL row stays "C" while the next one is certified.